Computing the penalty-single for a move can fail, or do needless work, because the check evaluates every condition up front. It asks whether the following player's hand can beat the played cards, and whether the cards are that player's highest single, even when that hand is not a single. A whole hand is usually no combination, so those calls can fail. The caller that records the flag also passes bare cards where the check expects the played combination. Penalty-single should be decided lazily from the combination: later conditions are asked only once the earlier ones hold.

Right now the `invoke` in CanPlayFilter, which implements penalty-single?, does all of its work before it branches. It reads onTablePlayer as the hand at the position after newPos and takes lastCard as the first element of onTable. It then computes hasPlays by calling possible-plays on the hand at newPos and lastCard, greaterThanTable by calling highest-single? on cards and the hand at newPos, and beatTable by calling can-beat? on onTablePlayer and cards. Only after that does it compute singleAndTop, meaning whether combi-name of onTablePlayer is :single, and walk the chain: singleAndTop, then no plays, then can-beat?, then highest-single?. The existing comment says outright that every lookup and call runs even when the first test already settles the result.

That is the real problem, not only a cost. onTablePlayer is a whole hand, and a whole hand is not a combination unless it happens to be a single. Calling can-beat? with it as a combination asks for the type of cards that have no type, and that call probably throws. highest-single? and possible-plays run even when the answer is already false. The rule is an `and`, so it should behave like one, with each check running only once the ones before it hold.

My plan is to leave singleAndTop first and move the rest into the branches. The possible-plays test goes inline in its `else if`. beatTable is computed only in the final `else`. greaterThanTable is computed only when beatTable is truthy. This keeps the result unchanged for every input where the old code did not fail. A falsy can-beat? is still returned as-is, so callers can still get nil rather than false. The last step is still true only when highest-single? is falsy. I prefer this to guarding can-beat? with a separate combination check, because the :single test already is that guard and the order is already correct. I only need to stop evaluating ahead of it.

I also need to fix the caller in PenaltySpanRenderer. When the player's :penalty-single? is not already set, it calls penalty-single? with (:cards move) and state. The definition in the other file now documents the first argument as the combination `played`, with the docstring saying it checks whether the following player can beat it. So I will pass move itself. The rest of that function stays as it is: it subtracts move from the hand, builds the new BTPlayer with the boolean flag, and keeps PenaltyCard.

One edge case remains. The first check, combi-name on the following player's hand, still looks at a whole hand. Whether it returns a falsy value for cards of no type depends on -type in the combination namespace. The test file notes that the whole-hand path in penalty-single? waits for -type to return nil, so I should not claim that this alone makes every case pass. It does make sure can-beat? and highest-single? are never reached on a hand that is not a single. A second edge: possible-plays and highest-single? use the hand at newPos, while the other checks use the hand after it, and I am keeping that as it is.

For tests, I want to pin down several things. With a non-single hand next, the result is falsy and neither can-beat? nor highest-single? is reached. With a single next and no possible plays, the result is false. When can-beat? returns nil, nil comes back. With a single next, plays available, can-beat? true and highest-single? true, the result is false. With highest-single? false, the result is true. A game-level test through advance should also show that the flag is recorded when a combination is played, not bare cards.